The script and wheel builders get into bad states after some everyday edits. In the script builder, after a macro is deleted and added again, or after a line is removed or a script is loaded, the next added line should go to the end of the selected macro. In the wheel builder, a cell deleted while the pointer is over it can still react to the mouse wheel. Adding a new macro also shows its columns next to the selected macro's. Each of these should behave correctly and be covered by tests.

The tests already drive the builders through private members with helpers such as Get, Call, Click and Answering. So I can reproduce each problem without real mouse input. The script builder test builds a "wave" macro, deletes it through lblDelete_Click with a Yes answer, and adds it again. It then adds three waits, selects the middle line, removes it with RemoveCodeLine, and adds a fourth wait. The code should read "macro wave", then Wait 1, 3 and 4, then "endmacro". After saving and loading as "selecttest", I click the macro's panel_Click and add Wait 5. It must land at the end. The test saves a real file, so the finally block deletes "selecttest" even when an assertion fails.

The cause of the insertion problem is probably that the macro does not refresh when a line's selection state changes. The builder then goes on working from a stale idea of which line or macro is current. The fix likely belongs in the code line's selection setter: call parentMacro.Update() after UpdateImage when there is a parent. I prefer this to patching each caller (delete, load, panel click), because the selection state lives on the line. One notification there covers every path. I still need to check that Update is cheap enough to run on each selection change.

The wheel cell problem is different. A cell subscribes to the global HookManager.MouseWheel while the pointer is over it and unsubscribes on MouseLeave. A cell deleted under the pointer never gets MouseLeave, so its handler stays attached to a dead object. The cell's Dispose should detach the handler itself, and unsubscribing a handler that is not attached is harmless. Dispose should also free the label's font, since nothing else owns it. In the existing wheel test, I call mainPanel_MouseEnter on drive.WheelMovements[10][1] before deleting it. Then I read the private static mouseWheel delegate from the hook manager and invoke it with a delta of 120. The null-conditional covers the case where no one else is subscribed. If the deleted cell still listened, this call would probably throw or change code, and the saved-file assertions would catch it.

For the visibility problem, adding the "turn" macro currently calls Show on both new column panels, even though the selected macro is still "drive". The fix is to set each panel's visibility to whether its macro is the selected one. Other macros' columns stay hidden until they are selected. To test it, I fetch pnlEditor before AddMacro, not after the load as the test does now. Then right after AddMacro I assert that the visible child count equals twice drive's WheelMovements count. The later assertions on the reloaded macro still use the same editor reference.

In the same pass, the save and load dialogs in the script builder should be disposed on every path, including cancel. That keeps repeated save and load runs in tests from leaking forms. The other test files cover the theme fixes separately, so this file only needs the three scenarios above.